The SliderJoint2D blocks each declare a local `status` set to true and then test `isActiveSlider == status`. It is a roundabout way to check a boolean, and readers pause over it. The check should read directly, with the same behaviour in every block.

Today, `In` casts `SliderJoint2DIn.Value` to `UnityEngine.SliderJoint2D` with `as` and sets `isActiveSlider = c != null`. On failure it fires the Error trigger and returns. Otherwise it reaches `if (isActiveSlider == status)`, where `status` is a local always set to true. Comparing a bool with a constant true is the same as testing the bool itself, so I drop the local and write `if (isActiveSlider)`. The same pattern sits in many sibling blocks, like the getters for renderer, audio, tag, name and gameObject and the tag setter. I apply the identical edit to each. Some files that need it are probably outside what I've checked so far, so I'll search for any remaining `== status`.

Behaviour should not change. In this name setter the joint is still checked before `nameIn.Value` is read. The `(string)` cast still throws InvalidCastException for a non-string and lets null through. The Error path stays as it is. A test should pin down three cases: a null or wrongly typed input fires Error and leaves the name untouched; a valid joint with a string sets `c.name`; a null string passes through the cast.